Three property setters on the device properties page misbehave. Typing an offset outside 0 to 10000 shows the warning, but the bad value is kept anyway. Switching the label format for a group device (index 32 and up) does not fully restyle the group chart's y-axis, and can fail outright, because part of the work goes to the spectra collection. Finally, the overlay-count branch can throw when the selected device has no spectra entry. Rejected offsets should leave the old value untouched, label formats should apply cleanly to group charts, and the overlay branch should not crash.

Right now the OffsetVal setter writes value into MDIMainFrm.m_properties[MDIMainFrm.SelDevIndex].OffsetVal first, unconditionally. Only then does it check that the value is between 0.0 and 10000.0 inclusive, and either write it again or show a warning. So the range check does nothing. A rejected value is already stored by the time the warning appears. The unconditional assignment at the top is the whole bug, and dropping it leaves the existing if/else as the only path. Accepted values are stored once, and rejected ones leave the prior offset in place. I do not want to add clamping or a different message here. The comment states the accepted range, and the existing branch already handles both outcomes.

The label-format setter is a copy-paste mix-up. For the group device path, everything is indexed with MDIMainFrm.SelDevIndex - 32. In the Numeric branch, two of the three statements use m_GroupDataControl, but ScaleType is set on m_SpectraData. The Scientific and LogScale branches use m_SpectraData throughout. m_SpectraData is used elsewhere in this file with ContainsKey(SelDevIndex), so it is probably keyed by the raw device index. Indexing it with SelDevIndex - 32 then either throws or, worse, restyles some unrelated spectra view. Meanwhile the group chart keeps its old scale and format.

The fix is to point every statement in all three branches at m_GroupDataControl[SelDevIndex - 32], matching the lines that are already right. I considered guarding the m_SpectraData access instead, but that would only hide the wrong target. The ScaleType, LogBase, EditRangeNumericFormatMode and MajorDivisions.LabelFormat settings stay exactly as they are per format. Numeric uses Linear with G5. Scientific uses Linear with E4. LogScale uses Logarithmic, base 10, with E4. I should still check that every group control actually exposes yAxis1 with these members, which the working Numeric lines suggest.

In the overlay-count setter's else branch, the code sets m_SpectraData[SelDevIndex].iOverlayViewCnt = 0 before it tests m_SpectraData.ContainsKey(SelDevIndex). If the key is missing, the indexer throws before the guard ever runs. The comment inside the guarded block says the overlay view counter is zeroed there along with the new count. So the early assignment is redundant when the key exists and fatal when it does not. Removing it makes the guard meaningful and leaves the zeroing to the guarded code. I should confirm that the guarded block really resets iOverlayViewCnt. If it does not, the reset belongs inside the guard, not before it.

Edge cases are mostly boundaries and missing keys. An offset of exactly 0.0 or 10000.0 must be accepted. Something like -0.1 or 10000.1 must leave the previous value. NaN fails both comparisons, so it falls into the warning path and is not stored, which is the right outcome. For label formats, a device index below 32 does not reach this group path as far as these lines go, but I should check what guards the subtraction above. Nothing else needs to change alongside this, since the fixes stay inside the setters' bodies.

Tests should set OffsetVal to a valid value and then to an out-of-range one. They should assert that the stored value is still the valid one and that the warning path was hit. For a group device, each of the three label formats should be applied, asserting that the group control's y-axis ScaleType, LogBase and label format match, and that no spectra entry is touched. Lastly, the overlay-count setter should be driven into its else branch for a device with no spectra entry, asserting that no exception is thrown.